When a downloaded body is returned as text and not saved to a file or stream, multi-byte UTF-8 characters sometimes come back garbled. This happens when a character's bytes are split between two network reads. Downloaded text should always decode exactly as the server sent it, however large the body is or however the reads happen to split it.

Right now, when neither a save path nor a caller stream is given, the read loop decodes each chunk of httpGetBuffer with Encoding.UTF8.GetString and appends the text to the StringBuilder httpResult. A read can end in the middle of a multi-byte sequence. When it does, each half is decoded on its own as invalid bytes and becomes replacement characters. ASCII-only feeds hide the problem, which is probably why it has gone unnoticed. I could keep the StringBuilder and carry a stateful Decoder across reads. Collecting the raw bytes in a MemoryStream and decoding once after the loop is simpler, and it cannot split a sequence. The cost is holding the bytes and then the string, which is acceptable for in-memory results. The file and stream paths write raw bytes already, so they stay as they are. Only the declaration, the Write in the loop, and the final assignment to requestParams.Result need to change.

The test should serve a body whose characters straddle read boundaries. One ASCII character followed by thousands of three-byte euro signs shifts the alignment so that some characters cross the end of a read. The test then asserts that DownloadURL returns that string unchanged.